The member card consumption detail report seems to show a card payment in the wrong unit. A 9.98 yuan charge against a member card probably appears as 998. The report should list the consumed amount, the balance before and the balance after in yuan, so staff can reconcile card spending.

MemberConsume takes the pay amount as an integer, and 998 is most likely 9.98 yuan in fen. The recharge path and the existing row checks work in yuan (50m). So the card consume detail that MemberAmountChangeDetailRptQuery returns probably carries the raw fen value, either in the recorded change or in the report mapping. I need to trace where the consume record gets its amount and convert fen to yuan once, at the point where the balance change is written. Scaling again in the query would risk double conversion for rows that are already in yuan.

The test should recharge 50 yuan, consume 998 with trade number P9, then query today's date range. It should assert a single row with TradeNo P9, ConsumeAmount 9.98, PreAmount 50 and AftAmount 40.02. These values pin down the unit for both the amount and the balance arithmetic. The decimal values also need to keep two places with no rounding.